Grid evaluated-point groups now come as room-bound grids of a shared type, so view code that checks for the old Velnora grid group no longer recognises grids. Arrow scale, marker size and report viewers need to keep sizing from the actual grid steps.

The arrow-scale code checks whether the group is a GridEvaluatedPointsGroup and, if so, scales arrows to a quarter of the smaller grid step. Grid groups are moving to a shared type, GridEvaluatedPointsGroupInRoom, probably in the BuildingDesign.EvaluatedPointsGroups namespace. With the old check, a grid would fail the type test and probably drop to the non-grid sizing path, so arrows would no longer follow the spacing. I switch both the type test and the cast to the new type. I also replace the GlareRatingBase import with the general ObservedValues namespaces and add EvaluatedPointsGroups. The arrow-scale rule itself stays the same.

The marker code does the same grid check for its disc radius and stick length, and the report's EvaluatedPointsViewer exposes the grid through a dependency property. Both need the new type. Several viewers only need the new using. Tests should confirm that grid steps 2 and 1 give an arrow scale of 0.25, and that groups that are not grids still return the fallback.